Saving is not tied to whether a database is open. The Save menu item and toolbar button should be enabled exactly while a file is open and disabled when it is closed. The terminal-only menu items also need to stay off for Touch-only files.

Today the FileControls setter shows or enables most items from Value. But mnuSave and toolbar item 3 read tmpdatabase, and nothing in this setter assigns that flag, so Save does not follow opening and closing a database. I will keep tmpdatabase as the "database open for work" flag, declared on frmMain, and set it from Value in the setter before the Save controls read it. I prefer this to driving the Save controls straight from Value because other code probably reads tmpdatabase to decide whether Save may run. Keeping the flag makes both agree.

The terminal-only items are mnuServisDelPerson, mnuPrenos, mnuPrenos_odpr_casu and mnunazvycit. They should follow Value too, but stay off whenever lentouch marks a file kept only on a Touch terminal. I will put that rule in one small helper so that mnuNew and the file code apply it the same way. Which callers should use it still needs a look.

A test should check two things:
- Save and its button turn on after opening a database and off after closing it.
- With lentouch set, the four terminal items stay disabled even when Value is True.